When I manually check for updates and the check fails (for example, when there is no network), QuickShare tells me no update is available. That is misleading. A failed manual check should say that the check failed, and "no update" should appear only when the check actually succeeded and found nothing.

The manual update handler awaits `updates.CheckAsync(true)` and then looks only at `updates.Available`. If it is null, the handler shows the "NoUpdateAvailable" message. A check that fails also leaves `Available` null, so a failure looks exactly like "you're up to date." The cause is that the handler ignores whatever the check reports about its own success. The fix is to branch on the boolean `CheckAsync` returns. If it returns false, I show a new localized "UpdateCheckFailed" message. Otherwise I keep the existing null check for the "no update" case.

I would rather use the return value than infer failure from some other state. `Available` cannot tell the two cases apart. I need to confirm that `CheckAsync` returns false on every failure path, not only some of them, and that the string table gains an "UpdateCheckFailed" entry for each language. A test should pin down that a failed check shows the failure message and not the no-update one. A successful empty check should still show the no-update message, and a found update should show neither.